Some test assertions in the print-marking tests still build their verification SQL with literal values such as the result keys and the user id written straight into the query text. Other tests already pass values as parameters to the query helper. These checks should pass their values as parameters too, so the test suite uses one consistent way of querying the database.

The tests that check print marking verify their outcome with Yardim.Sorgu, using SQL that has the result keys 701, 702 and 703 and the login id 42 typed directly into the text. Elsewhere in the tests, Yardim.Sorgu already takes positional values bound to @p0, @p1 and so on, for example in the LANGUAGE setup. The goal is to make these assertions match that style rather than mixing both. The same cleanup already appears in a sibling test file, where a delete on lab.LANGUAGE now passes the value 'Olmayan' as a parameter.

I am passing the numbers as decimals (701m, 42m) rather than ints. My guess is that PK_SONUC and PRINTKUL are numeric columns, so decimal parameters are the closest match, but I should check the column types. The PRINTED=1 and PRINTTIME <> '' checks are fixed test conditions, not data, so they stay in the SQL text. The expected results should not change: a count of 2 for the marked pair and PRINTED of 0 for 703 in the numeric-login case, and a count of 0 when the login id is "admin". The tests should still pin down exactly those outcomes.